ScrollCaptureForm keeps its own unexplained hex literals for the window ex-styles and for the mouse-activation message and reply. The Magnifier popup already names these same Win32 values privately. The two copies can drift apart and are hard to read. One shared, named definition is wanted.

The Magnifier class holds named private constants for WS_EX_TOOLWINDOW (0x80), WS_EX_NOACTIVATE (0x08000000), WM_MOUSEACTIVATE (0x21) and MA_NOACTIVATE (3). ScrollCaptureForm needs the same no-activate behaviour, but it hard-codes 0x08000080, 0x21 and 3 in its CreateParams and WndProc overrides. The only way to see that 0x08000080 is the two styles combined is to do the arithmetic. I want it to reference the named values instead of repeating them.

The smallest step is to raise those four constants from private to internal in Magnifier and leave the rest private, since nothing else needs them. I could move them into a separate native-constants holder, but that means more churn for four values. ScrollCaptureForm then ORs Magnifier.WS_EX_NOACTIVATE with Magnifier.WS_EX_TOOLWINDOW, compares against Magnifier.WM_MOUSEACTIVATE, and returns Magnifier.MA_NOACTIVATE. The OR gives exactly 0x08000080, so behaviour stays identical. A test should confirm the form still shows without taking focus when clicked.